The data-reading helpers in the Controller class (GetTableString, GetTableInt, GetTableFloat, GetTableDateTime, GetTableDouble and GetTableBool) name their default-value parameter with a typo, "aDefautlValue". The typo shows up in IntelliSense, in the XML documentation, and at every call site that passes the default by name, such as the DateTime readers that pass DateTime.MinValue. GetScalarResult also names its argument with the local-variable prefix. The parameters should be spelled correctly and follow the project's naming convention, so that callers and docs read cleanly. Behaviour must stay exactly the same.

Each GetTable* helper takes an IDataRecord, a field name and an optional fallback called aDefautlValue. The fallback is returned when the field is DBNull, and in a few cases when parsing fails. GetTableFloat uses it as the starting value and falls back to it when float.TryParse fails. GetTableInt uses it as the TryParse fallback before its whole-number range check. GetTableDateTime first raises any default with a year below 1753 to 1753-01-01 and then uses it. The logic is fine. The parameter name is simply misspelled, and the same misspelling is copied into GetTableDateTime's summary and param tag.

The project uses a naming convention: an "a" prefix for arguments and an "l" prefix for locals, as in lValue, lParsed and lScalarResult. GetScalarResult breaks it by calling its DbCommand parameter lDbCommand, which makes the argument look like a local inside the method body. That belongs to the same cleanup, so I rename it to aDbCommand and update the single ExecuteScalar call that uses it.

I could leave the misspelled name and only fix the comments. That would not help, because the name is part of the public surface whenever a caller writes a named argument. The honest fix is to rename the parameter in every helper and update every reference inside each method body. In GetTableDateTime that includes the assignment that clamps to 1753, because the method writes back into the parameter. In GetTableFloat it covers both the initializer and the TryParse fallback. In GetTableInt it covers the TryParse fallback and the final return. The default values themselves (empty string, 0, false, new DateTime()) stay as they are, and no control flow changes.

Renaming a C# parameter does not affect positional callers, but it breaks any caller that uses the old name as a named argument. The entity-loading code does exactly that, passing aDefautlValue: DateTime.MinValue to GetTableDateTime for fields like LEvw_Erst_Datum, LEvw_cr_U_D, LEvw_op_ro_D, LEvw_t01 and LEvw_t02. Each of those has to switch to aDefaultValue. I'll search the whole solution for "aDefautlValue" so no call site is missed, and the compiler will flag any I overlook. GetTableBool and GetScalarResult are public, not internal, so code outside this assembly that binds by parameter name would break too. That still needs a look before release. The param tag in the XML doc must match the new name, or the build raises a documentation warning.

While editing that entity loader I can also make small tidy-ups there that are unrelated to the rename. I can fold the temporary lTmpInt2 into the enum cast for LEvw_i05; the cast still keeps values that have no named member. In the font lookups I can shorten System.Drawing.Font to Font. Neither changes behaviour. The Font change depends on Font resolving to System.Drawing.Font through an existing using, which I'll confirm.

Since this is a pure rename, the main check is that everything compiles with no remaining references to the old spelling. A useful regression test should call GetTableDateTime with the named argument aDefaultValue: DateTime.MinValue on a DBNull field and expect 1753-01-01. That covers both the new name and the clamp. Similar tests should check that GetTableFloat and GetTableInt return the supplied default for a DBNull field. Another should check that GetScalarResult still returns the scalar's string form.